In cutscene commands and the transition effect, variables holding objects created from prefabs, or found in the scene, are named as if they were the prefab assets themselves. This misleads readers about whether code touches the asset or the live instance. The names should say what the variables really hold.

In PlayCustomMapAnimation.Start, the result of GameObject.Instantiate on the loaded MapItemAnimations prefab is stored in animationPrefab. It is then used to find the DestroyAfterParticleEmitComplete child and to set its duration and OnComplete callback. That value is the spawned scene instance, not the asset. Anyone reading "prefab" could think SetDuration changes shared asset data. The same pattern shows up in SomeTimeLaterTransition, where the hide branch instantiates a prefab and the other branch gets an object from GameObject.Find("SomeTimeLaterCanvas"). It also shows up in SomeTimeLaterTransEffect, where the tween instance is reparented and scaled.

I'm going to rename the variables rather than add comments, because the name is what every use site reads. Here that becomes animationObject, and the others get names that match what they are: the instance, the canvas found in the scene, and the tween object. Nothing changes in behaviour. The calls, the null check on the Find result, and the existing comments all stay the same. No test is needed beyond confirming that the project still compiles and the cutscenes still play.